The storage repository no longer matches the shared contracts. The sorting order values are being renamed to plain Ascending and Descending, without "by name". The count-returning update should name its count element the same way the repository interface does. The enumeration and update paths should build and behave as before. Callers should read the updated-row count under that clearer name.

Right now UpdateWithCount returns a tuple of (bool success, int rows). Its doc comment explains that success only means the statement ran, so zero matched rows still gives success true. I'm renaming the count element to updatedCount so the name says what the number is. The local variable can stay rows, because it is only the value being returned. The IStorageRepository declaration probably has to carry the same element names, since C# rejects an implementation whose tuple names differ from the interface's. Any caller that reads the element by name still needs a look.

The enumeration switch maps SortingOrderDto.AscendingByName and DescendingByName to OrderBy and OrderByDescending on Name. The enum members are being renamed, so the switch arms have to follow. I'm keeping the Name ordering and the ArgumentException default arm rather than changing how sorting works.

Tests should pin down three things. Ascending and Descending give name-ordered pages in opposite directions. An unrecognised value still throws. UpdateWithCount on an unknown id returns success true with updatedCount 0.